The row-export routine `AddRow`, which writes a report row into the results database, is hard to follow. Its locals have meaningless names such as `num`, `num2`, `num3`, `num4`, `chArray` and `str3`, and several column counts are written in hex (`0x11`, `0x12`, `0x29`). A reader can't tell which variable is a loop index, which is a found flag, or how many columns each INSERT targets. I want the method to read clearly, with descriptive local names and plain decimal column counts, and no change to what it writes to the database.

`AddRow` does three things. If the row's first cell starts with '#', it returns 1. It then scans `dtCopDb` to see whether a row with the same sample name and date/time is already stored, and returns 1 if so. Otherwise it builds an INSERT statement in one of two layouts. The first branch depends on `rowFormatDb`: "COM" counts leading non-blank columns, and the other path fills a fixed 18-column prefix. The second layout fills columns 8 to 39 from the report and concatenates 41 pieces. All of this works. The problem is only that it is almost unreadable.

The names carry no meaning. `num` is a flag set to 1 when a duplicate is found in the database. `num3` walks the rows of `dtCopDb`. `num2` is the column index reused by every loop over `cols` and `rowStr`. `num4` records whether a report column matched the target column. `chArray` holds the sample name's characters, and `str3` is a report column name. I'll rename them to `fInDb`, `iRow`, `iCol`, `fFound`, `chSampl` and `columnName`. The `f` and `i` prefixes mark flags and indices.

I'll also write the hex literals in decimal: 18 for the fixed prefix width, 17 for the last prefix slot, and 41 for the element count in the second layout. With decimal values it is obvious that the loop writing `' '` into slots 8 through 16 stops just before slot 17, which gets the final value without a trailing comma.

I considered restructuring the method, for example splitting the duplicate check and the two INSERT builders into helpers, or turning the int flags into bools. I'm not doing that now. The aim is a change that obviously preserves behaviour. Changing flag types or extracting methods would make the review about logic instead of naming, and it could change subtle things such as the `break` inside the duplicate scan. The `int` flags, `while` loops and comparison structure all stay as they are. Only identifiers and literal notation change.

One thing to check is the reuse of `columnName`. The first branch already declares a `columnName` inside the inner `for (int i ...)` loop. I'm giving the same name to the former `str3` inside the `for (int j ...)` loop in the other branch. These are sibling scopes in separate if/else arms, not nested ones, so C# accepts both declarations. I'll confirm it compiles cleanly. The `i - 1` and `j - 1` offsets passed to `GetConcStr`, and the different starting values of `i` and `j`, are untouched. `iCol` remains a single method-level variable shared by all the loops, as `num2` was, so nothing that depends on its value after a loop changes. That includes the `nComCols` count and the `cols.Length` bounds.

Nothing outside this method needs to change, since only locals are renamed and no fields or signatures are touched. For verification, the useful test compares the INSERT text built for the same report row before and after. It should cover both layouts and, in the first one, both the "COM" path and the fixed-prefix path. It should also check that a row already in `dtCopDb` and a row whose name starts with '#' both still return 1 without issuing an INSERT.